Spell 2010 keeps hitting a stale target. When a tick finds no enemy in its 5 by 6 line area, it still hits whichever sprite an earlier tick of the same cast found. That sprite may have left the area. Each tick should hit only an enemy that is in range on that tick, or nothing.

Each tick asks HKSpriteManager for enemies in a Line area with parameters 5 and 6 around owner. It assigns this.targetSprite only when the list is non-empty, using FindSpriteWithMinDistanceByList. On an empty tick the field keeps its old value, so the null check lets through a sprite picked earlier in the cast, even if it has moved out of the line or died. The current comment states this as intended, but it contradicts the rule that only the nearest enemy in the area is hit each tick.

The smallest fix is to reset this.targetSprite to null before the lookup each tick. The existing early return then handles the empty case, and the comment should say nothing is hit that tick. I'm keeping the field rather than switching to a local because other code in the class may read targetSprite, and that still needs a look. A test should cast, hit an enemy, move it out of range, and check that the next tick does no damage. A second tick with an enemy back in range should hit again.